The pager's "more previous" and "more next" numeric buttons can break rendering. Their generated markup is treated as a format string, so any literal brace in it can throw or get mangled. The button HTML should be output exactly as it is generated.

When StartIndex isn't 1, or EndIndex isn't PageCount, and ShowMoreNumericButton is on without EnableCustomizeLayout, the pager adds the output of GetMorePreviousNumericButton or GetMoreNextNumericButton to the StringBuilder. It does this with AppendFormat and an empty argument array. That makes the builder parse the returned HTML as a composite format string. A lone "{" or "}" in that HTML, for example from inline script, a style block or a user-supplied text or URL, throws a FormatException. A doubled "{{" is quietly collapsed to a single brace. No arguments are ever supplied, so the formatting does nothing useful.

The fix is to call plain Append for both buttons, which copies the string through unchanged. I could instead escape the braces in the helper methods, but that only adds work for no benefit. Other AppendFormat calls in this file that take real arguments probably still need a look for the same problem. A test should render a pager in the middle of the page range, with button text containing braces, and check that the text appears verbatim without an exception.